The two Horner evaluators in Module1 exchange data through static fields named rl, ri, rv, rn, ry, sd, rq on the complex side and abo, abl, abw, abp, abz, acf, abr on the real side. The real evaluator is itself called bjm. Anyone reading the code or its tests has to keep a mental table of what each letter pair means, and the doc comments just repeat the same opaque names. I want these fields and that routine to carry names that say what they hold or do: the evaluation point, value, derivative and root-test flag. Behaviour must stay exactly the same.

EvaluateComplexHorner already has a readable name, but its inputs and outputs are still statics called rl and ri (the multiplier), rv and rn (the value), ry and sd (the derivative accumulation), and rq. rq is a two-way flag: a nonzero value on entry asks for the error-bound test, and on exit it holds the outcome. The real-coefficient counterpart, bjm, has the same shape. It takes abo + i*abl as the point and writes the remainder to abw and abp, the derivative terms to abz and acf, and the convergence flag to abr. Internally it treats x*x + p*x + q as a quadratic factor, with p = -2*abo and q = abl*abl + abo*abo, and needs n >= 1 because it reads a[n-1] and a[n]. Nothing about the numbers is wrong. The problem is that every reader has to decode the letters.

I'll name the fields by role and keep them in two parallel families: ComplexHornerPointRe/Im, ComplexHornerValueRe/Im, ComplexHornerDerivativeRe/Im and ComplexHornerRootTest, plus the same set with a RealHorner prefix. bjm becomes EvaluateRealHorner, which matches EvaluateComplexHorner. I did consider turning the statics into parameters or a returned struct, since the routines plainly work as functions over (point) → (value, derivative, flag). That would change every call site and the in/out behaviour of rq, where the caller writes it and then reads it back. It is a larger refactor with real chances to break the root-finding loops. A pure rename keeps the calling convention and the arithmetic bit-for-bit identical, so it is the step I'm taking now.

Names matter most at the edges. The RootTest fields have to say that they hold the test result and not only the request, so the doc comment for the complex one keeps "asks for the error test and holds its outcome". For the real one, "Value" is accurate because abw/abp really are the remainder at the point, which is p(z). The comments that mention abo, abl, abw and so on, including the inline note that the last b is computed apart from the loop so previousB stays available for the abw formula, need the new names too. Otherwise the documentation goes stale the moment the fields change.

Every other reference must follow. The Jenkins–Traub driver code that calls bjm and reads abw, abr and the rest probably has several sites, and any code that reads rv/rn or sets rq will need updating as well. The rename of other cryptic members in the same effort, such as bjt, bjq, bjr, bjs, bju and ada, touches the JenkinsTraub tests, so I'll keep those edits consistent and let the compiler flag whatever I miss. Because the fields are internal statics, nothing outside the assembly and its test project should be affected. I should still check for InternalsVisibleTo consumers.

The evaluation tests should change only their spellings. The complex test uses z² − (3 + i)z + (2 + 2i). It checks that at 1 + i the value is zero, the derivative is (−1, 1) and the root test stays 1. At 0 it checks value (2, 2), derivative (−3, −1) and a root test that drops to 0. It also checks that with the test not requested, evaluating at the root 2 leaves the flag at 0. The real test still pins p(i) = 0 with p'(i) = 6 + 2i and the flag set to 1, and p(1 + i) = 1 − 3i with p'(1 + i) = −5 − 4i and the flag at 0. For the quadratic case, x² + 1 at 1 + i, which skips the loop, it expects (1, 2, 2, 2). I'll rename the test method from BjmGives... to RealHornerGives... as well.

Because the expected numbers stay identical, the tests pin exactly what matters: the rename is behaviour-preserving, including the dual role of the flag and the loop-skipping edge case.